The PrintMembers methods, which build the record-style text of the Filter and Sort settings, carry needless nullable object casts on Filter and Sort. These add clutter and nullable-annotation noise. The text they produce should stay the same, with plainer code.

In this PrintMembers, Filter and Sort are interpolated as `(object?)Filter` and `(object?)Sort`, and a sibling PrintMembers passes them to StringBuilder.Append with the same casts. The casts give nothing useful. Interpolating a value already formats it through its own ToString, and a null interpolates as an empty string. So I am dropping the casts in both places and keeping the "Filter = " and ", Sort = " labels and the order unchanged.

One edge case needs checking. In the StringBuilder version, removing the cast can change which Append overload the compiler picks. If Filter or Sort is a string, char[] or similar, a more specific overload may bind, and a null char[] could behave differently from the object path. I still need to look at their declared types to confirm the text and null handling stay identical. A test should build an instance with non-null and with null Filter and Sort, then assert that ToString is unchanged from today.